The local schema built by CDati is missing two pieces of storage that the sync logic needs. There is no local table for recording file cleanups, the way lo_cleanbox records record cleanups. Document-state fields also keep only their visible text column, so nowhere holds the movements that were applied when that state was set. The wanted outcome is that databases get these structures when they are created or upgraded, so that cleaned-up files can be tracked and document states can be recalculated or reversed reliably.

Today the schema definitions in CDati list the local lo_ tables: lo_file, lo_syncbox and lo_cleanbox. lo_cleanbox has the columns gguidrif, tablename, tid, arc, ut and uta. The per-field column builder adds one text column for most field types. SottoTabella and Albero fields are the exception and get an extra "gguid_" companion. A TipoCampo.StatoDocumento field falls into Case Else and gets just its text column. That leaves no place to persist the movements CSincro.CalcolaDocumento applies for the state, so a later recalculation can't know what to undo.

I'll follow the pattern that is already there instead of inventing a side table. StatoDocumento gets its own case, which adds the usual text column plus a Memo column prefixed "dat_". I pick Memo because the movement data can be long, and the prefix mirrors "gguid_". For files, I'll add an lo_cleanfile entry beside lo_cleanbox. It only needs gguidrif, tablename and tid, since the audit fields on lo_cleanbox don't apply to file cleanup. It is its own table rather than extra rows in lo_cleanbox, so the record and file cleanup queues stay separate.

Other things need checking. Whatever creates or upgrades tables from these definitions should add the new column and table to existing databases, and that probably needs a look. Code that enumerates field columns, such as sync, copy or export, has to tolerate the extra "dat_" column. A test should confirm that a StatoDocumento field produces both columns with the right types, and that lo_cleanfile appears with exactly those three columns.